When a query in DataBaseDrHelp fails, the connection is left open for RunSql and both GetDs overloads, and RunSqlReturn silently swallows the error. Separately, GerSingOrderInfo throws a NullReferenceException for an order that doesn't exist. The wanted outcome: every helper call closes its connection even when the SQL is bad, failures reach the caller as SqlException, and a missing single-value result comes back as an empty string.

Today RunSql and both GetDs overloads call Open, run the statement, then Close. If ExecuteNonQuery or Fill throws, Close never runs and the shared sqlconn stays open. RunSqlReturn has the opposite problem. Its bare catch hides every failure and returns 0, so a typo in the SQL looks the same as an empty table. The scalar-to-string path calls ToString on the ExecuteScalar result, which throws when no row comes back. I'll wrap each body in try/finally with Close in the finally. In RunSqlReturn I'll replace the catch with a finally and map DBNull to 0 explicitly, so an empty sum still yields 0 while real errors propagate. For the string path, Convert.ToString turns both null and DBNull into an empty string. I prefer that to adding null checks at call sites such as GerSingOrderInfo.

The test should change its expectation for order "999" from a NullReferenceException to an empty string. It should also run a bad statement through RunSql, RunSqlReturn and both GetDs overloads, and assert a SqlException each time. After each one, it should read the private sqlconn field by reflection and check that its State is Closed. A final count query then confirms the helper still works.